The SoloCast 2 Pro audio preview updates its key colours directly on whichever thread delivers the lighting frames. That thread is not the UI thread, yet the key colours are bound to the view. This risks cross-thread errors or a preview that does not repaint. Frame updates should reach the view on the UI thread, and the colours and brightness should come out the same as now.

Right now `RefreshLayouts` in `SoloCast2ProAudioPreviewViewModel` converts the frame buffer with `CommonUtils.ConvertFrames`. It then loops over `PreviewConfig.KeyLayouts` and sets `FillColor` on every key whose `LightKeyCode` position appears in the frames. It does all this on the thread that called it. Frames arrive off the UI thread, but `FillColor` is bound to the view, so these property changes fire from a background thread. The QuadCast 2S and other previews have the same flaw, and I'm fixing them the same way. One exception is the FlipCast preview, which posts through `Dispatcher.UIThread` directly instead of going through `CommonUtils.RunOnUIThread`.

The plan is to do the conversion on the calling thread, keep a reference to `PreviewConfig.KeyLayouts`, and wrap only the colour-assignment loop in `CommonUtils.RunOnUIThread`. I keep that reference because `PreviewConfig` could change before the callback runs. I'm not moving the whole method onto the UI thread, since the conversion doesn't need it. The alpha math stays as it is: brightness 50 gives 128. Keys with no matching position keep their previous colour. The dispatch probably runs asynchronously, so a test should pump the dispatcher and then check the `FillColor` values, including one key whose position is missing from the frame.